Looking up a grocer order by item id throws an exception when no grocer shares that item's base item id. Callers have to remember to check ContainsItemId first. The lookup should return null in that case, matching the other lookups, so a missing grocer is not a crash.

GrocerOrderWithItemId maps the item id to its base item id through ItemUpgradeManager. It then calls First over _grocerOrders.Values. First throws InvalidOperationException when nothing matches, and the existing comment admits this: unlike the other lookups, callers must call ContainsItemId beforehand. Guard checks like that are easy to forget, and the method should behave like its siblings. I'll switch to FirstOrDefault so a missing grocer yields null. GrocerOrderEntry is presumably a reference type, so the default is null, and I'll update the comment to say so.

I could wrap the call in a try/catch, or keep the throw and audit every caller for the guard. Returning null is simpler and consistent with the other lookups. Callers that rely on the exception, or that dereference the result without a check, still need a look. Existing callers that already check ContainsItemId keep working. A test should ask for an item with no matching grocer and expect null with no errors. A matching item should still return its grocer entry.